When a part is moved with TransformLocation, its arms, lowers and uppers go to the new spot, but its brace assemblies stay at their old position. They end up detached from the structure. Moving a part should carry its braces along with everything else.

Today TransformLocation adds moveDir to the Location of each arm, lower and upper. It never touches BraceAssemblies. The doc comment even admits this: braces keep their old position unless someone moves them separately. Callers that forget to do that end up with braces floating away from the structure. The fix is to give each BraceArm in BraceAssemblies the same offset inside this method, so one call moves the whole part.

Shifting only brace.Location is not enough. A brace assembly is drawn from its CeilingBrace, HangerBrace and SuspensionPart, and it also has an AttachmentPoint. Each of these carries its own position, so each one needs the same offset. I still need to check whether BraceArm.Location already drives any of those sub-parts. If it does, they would be shifted twice. I should also check whether any caller currently moves braces by hand after calling TransformLocation, because that caller would now double-move them. The doc comment needs rewriting to match the new behaviour. A test should move a part that has a brace and confirm that the brace location, attachment point and all three sub-parts shift by exactly moveDir.